Some local variables in the SelfTest checks have names that say nothing or mislead. The per-colour profile used to look up Astra's cat and happy poses is called check_array, which is not an array and does not match the file's naming style. The result of CatPounce under reduced motion is called still, which reads like a position and not like "did it pounce". I want these renamed so each check reads for what it actually tests, with no change in behaviour.

In the colour loop I build a Profile with Name "Astra" and the current colour. I then pass it to Catalog.Extra for each "astra-cat" role and to Catalog.HasPose for the happy-left and happy-right poses. The variable is called check_array, but it holds a single probe profile, and its snake_case style clashes with the camelCase used everywhere else in the file. I'll call it probe. In the reduced-motion block, still holds the bool that CatPounce returns. It sits next to stillCircling, so still reads as though it were part of the same idea. I'll rename it pouncedReduced, matching the walkedStationary and walkedWithLauncher style I'm using for the same kind of refusal results in the other SelfTest files.

This is a rename only. Every use has to follow, including the interpolated detail string "pounce {...}, circling {...}", so the message still reports the same value. The check stays !pouncedReduced && !stillCircling && cat.IsVisible. The order is also unchanged: reduced motion is switched off before check is called. There is no new behaviour to test. Passing results from the existing self-test, with identical detail text, is enough to confirm nothing shifted. I'll compile to catch any missed reference. I'm leaving stillCircling as it is, because it already describes its meaning.